Clean up two spots in the GSM parsing code. The validation loop over `lst_file2` declares a parsed sector value it never uses. `is_number` spells out a parse-then-if/else just to return a boolean. Remove the compiler noise and make both easier to read, with no change in behavior.

The loop steps through `lst_file2` in blocks of 30. It checks that entry `i` parses as an int and that entries `i+1` (with " BAND" stripped), `i+10` and `i+11` are numeric. If any check fails, it blanks all four entries. The `int.TryParse` call binds its result to `sector`, but the loop body never reads it, so it is a dead local that the compiler or analyzers will probably flag. A discard is the correct way to say that only the success flag matters here. I'm not dropping the int check in favour of `is_number`, because that would start accepting decimals and change which records are blanked.

`is_number` declares `d`, calls `double.TryParse`, and then branches on the result to return true or false. That is just the TryParse result itself, so returning it directly with a discard is the same thing. Both edits leave behavior unchanged, so existing call sites need no changes. A quick test should confirm that values like "12.5", "abc" and "" give the same results as before, and that malformed blocks are still blanked.